In the programme guide, the loader that groups EPG events by network puts them in the wrong slot. The list it files under BroadcastingType.BS should hold terrestrial programmes, filed under TD. The guide and Home look programmes up by network, so this grouping has to match the network each programme really belongs to.

Today the loop switches on each event's BroadcastingType and sends the BS case into bslist. After the loop it stores that list in epgData under BroadcastingType.BS, next to the BS1SEG, LDT and CS lists. The bslist slot is the one that should carry terrestrial programmes, so I am changing both the case label and the dictionary key to TD. I am leaving the name bslist alone to keep the change small, even though it now misleads. BS events then need somewhere to go. I still have to check the other cases and the default in this switch so BS programmes do not silently vanish, because the guide expects a BS group that holds them.

epgData.Add throws on a duplicate key, so I must make sure TD is not added anywhere else in this block. Each event still goes into epgMap by Id, and the existing comment notes that Add throws if two events share an Id. This block still adds BS1SEG and LDT keys. I need to check which load path reaches it against the test's expected key set. The test should run both the start-up load and the after-update load. It should check that the grouped keys include TD, BS, CS and CS12x, and that the BS group returns "Travel Japan".